When a new stage opens on the quest map, its tile, road and icon simply appear with no reveal. If the stage sits behind a secret that was just unlocked, the player never sees the closed tile open. The queued 3D effects should play only after the reveal, and the caller must then be told the intro has finished. Wanted: a short intro where the closed tile (if any) shows briefly and then gives way, the new pieces pop in one after another, the effects play, and completion is signalled. The map code must also keep building against the map character's updated interface.

Right now the map code drives the character with `RequestRun(path, PLAYER_RUN_SPEED * speed, null)` in three places. It covers the secret-only route, the direct route and the combined route. The wait loop checks `mQuestMapChr.GetFhaseAction()` against `QuestMapChr.Fhase.Wait`. Nothing in this class stages the appearance of a newly opened stage: the new grid, road and icon are simply present once built. The model effects for the opening are not sequenced behind any reveal.

The character class is probably changing underneath me. The callback on `RequestRun` looks like it becomes optional, so the trailing `null` can go, but I still need to check the new signature. The phase enum is now named `PhaseAction`, so the wait comparison has to use `QuestMapChr.PhaseAction.Wait` while still calling `GetFhaseAction()`. These are mechanical edits. The three run calls should behave as before as long as the default callback is null.

For the intro itself I'll write a coroutine that takes the model list, the new grid, icon and road, an optional secret-closed grid prefab, an `isNew` flag and an `Action<bool>` completion. I could rely on Animator clips or a tween library. A plain scale-from-zero loop over `Time.deltaTime` needs no new assets and keeps the order explicit. The order is grid, then road, then icon, each lasting a fixed pop time. When a closed-grid prefab is given and the new grid exists, I instantiate it under `mMapParent` at the grid's position. I hold it for twice the pop time, then destroy it before the pops start. All three targets are deactivated up front so they don't flash before their turn.

Edge cases: any of the three targets may be null, so I skip them both when hiding and when popping. The closed-tile step needs both the prefab and the new grid, since it borrows the grid's position. I capture each target's `localScale` before scaling and assign it again exactly after the loop, so float drift can't leave a piece slightly small. When `isNew` is false, all the staging is skipped. Model effects are requested only if the list is non-null and `ModelUIManager.IsValid()`. Completion goes through `Soccer.Common.Util.Action.Call(complete, true)` so a null callback is tolerated. Whoever starts this coroutine still needs a look, to make sure it passes the right objects and starts it only once.

A test should pin down several things. After a run with `isNew` true, every non-null target is active and back at its original scale, and any temporary closed tile has been destroyed. The pieces appear in grid, road, icon order. Each requested model is shown once, in list order. `complete` fires exactly once with `true`, including when `isNew` is false or the targets are null. Separately, the character's run paths and the wait-for-`Wait` loop should behave as they did before the interface update.